The billing approval report breaks or loses data in three situations. If the billing record cannot be found, the page crashes instead of handling the missing record. When rows for the same queue and counters are merged, the summed page counts are right, but the printer id, the color-equipment flag, the equipment and print types, and every price field come back blank or zero. Exporting to the spreadsheet fails completely if any row has no approver. Merged rows should keep those fields, the spreadsheet should still be produced, and a missing billing record should not crash the page.

Right now the method loads the billing record with obterFaturamento and then at once dereferences faturamento.PROJETO_ID and CONTRATO_ID to call ObtemFaturamentoAnterior. The branch condition `faturamento.PROJETO_ID != 9` also dereferences it. There is already an inner `if (faturamento != null)` check inside that branch, but it comes too late, so a missing record throws before that check is ever reached. I'll make the previous-billing lookup give null when faturamento is null, and add the null test to the outer condition ahead of the project check. A null record then falls through to the else path. That path probably needs a look too, since it may read faturamento as well.

The grouping is the bigger problem. The query groups only the anonymous `{ QtdeMono, QtdeColor }`, so each group carries nothing but those two numbers. The projection can fill the key fields and the sums, but idImpressora, EquipamentoColorido, TipoEquipamento, TipoImpressao and the four price fields keep their defaults. The comment above the query even admits this. One way out is to put those fields into the key. But differing prices or printer ids would then split rows that are meant to collapse, and that changes the meaning of the aggregation. Instead I'll group the whole element `a`. The sums over QtdeMono and QtdeColor keep working, and I'll take the extra fields from g.First(). Rows in a group share the key, so these values are probably the same or near it. Where they differ, taking the first row is a deliberate, documented choice, and I'll reword the comment to say so.

One edge case matters here. If two rows in a group really have different PrecoUniMono values, only the first one's price survives. Any price totals computed later from these rows would then use that price for the summed quantities. For now that is acceptable, and it is far better than zero. Groups from GroupBy are never empty, so First() cannot throw.

In the Excel export, column K calls fa.Aprovador.ToString() with no guard, and a row without an approver aborts the whole export. Column L already handles a missing DataAprovacao with an empty string. I'll match that for Aprovador and write "" when it is null, replacing the comment that describes the crash.

For tests, I want to pin down four things. First, an id with no billing record must not throw on the first lines. Second, two rows that share the grouping key, with mono counts of 100 and 40, must collapse to one row with 140, and that row must carry the first row's idImpressora, EquipamentoColorido and price values instead of defaults. Third, the export must produce a file when a row has a null Aprovador, leaving column K empty. Fourth, a row that has an approver must still export that approver's text.